Two spots in this map service are harder to read than they need to be. The vector-symbol branch casts the graphic element again just to read its coordinates. The capabilities code that writes a BoundingBox for each EPSG code names the transformed corners `outPoint` and `outPoint2`, so it is not clear which corner feeds minx/miny and which feeds maxx/maxy. I want both spots to say plainly what they mean, with no change in behaviour, so later changes to the bounding-box and symbol logic are less error-prone.

In the branch taken when `graphicElement is GraphicVectorSymbol`, the code casts with `as GraphicVectorSymbol` only to call `Coordinates.Count()` and return when there are fewer than one coordinate. The type check has already happened, and `Coordinates` is probably declared on the common graphic-element type. If so, the cast adds nothing, and reading `graphicElement.Coordinates` directly gives the same result. Before I rely on that, I need to confirm that `Coordinates` really lives on the base type and is not hidden or redeclared in `GraphicVectorSymbol`. If it were, dropping the cast could change which member gets read. I leave the rest of the branch as it is, including the `_vectorSymbolService.GetVectorSymbol` lookup.

In the bounding-box projection over `MapUtils.GetEPSGList()`, two `ConversionUtils.TransformPoint` calls turn the (minx, miny) and (maxx, maxy) corners from EPSG:4326 into each target CRS. If the CRS is northing/easting, the code swaps both results with `ChangeAxisOrientation`, then writes the first into minx/miny and the second into maxx/maxy. The logic is right, but `outPoint` and `outPoint2` hide which corner is which. I rename them `lowerLeftCoords` and `upperRightCoords` in the out-declarations, the ref calls and the interpolated string. I am not reordering or reworking the transform, because the goal is clarity only. The `else` path for a failed transform stays untouched.

Since nothing should change in behaviour, the tests should lock in current output. For one EPSG with normal axis order and one that `EPSGTreatsAsNorthingEasting` flags, the generated BoundingBox attributes should come out exactly as before. A vector-symbol element with no coordinates should still return early.